When the focused element's scale changes, the side elements are redrawn without recalculating how much room they have, so they keep stale sizes. At large scales the free space goes negative, and the side copies come out with broken or negative sizes. Side elements should always match the current scale, and none should appear when there is no room.

At the moment the scale-change path resizes FocusedElement's sizeDelta to focusedAreaX by focusedAreaY and then calls Set_SideElements directly. That skips the slider routine, which is what recomputes sideAreasPercentage from the side-area size divided by the focused area. So a scale change leaves the percentage from whatever ran before. I'll have the scale path call Set_SideElements_Slider, which derives the percentage from the current sizes and then calls Set_SideElements itself. That is better than copying the percentage calculation into the scale handler. I'll also update the doc comment on Set_IsVertical_Toggle so it says the scale is derived, not the "current" one.

The second problem is that once the focused area fills most of the working area, sideAreasPercentage can come out negative. I'll clamp it to 0 in the slider routine. In Set_SideElements, when the percentage is at or below 0, I'll skip both the horizontal and vertical loops so no side copies are built. Whatever runs before that branch still runs. Tests should pin down that oversized scales produce zero side elements and no negative sizeDelta, and that a normal scale change picks up a freshly computed percentage.